When the payment-type list in the down-payment dialog opens a second time and the user taps OK without choosing a row, the answer still carries the type picked in the earlier display. It should come back empty, so that an old choice cannot be booked by mistake.

When the list is filled, the form sets _isZaList, clears lstZa.Group and resets _oldIndex to -1, so that no old highlight points at a row that is gone. It does not touch _zahlungsartFromList, which holds the type picked last time. The OK reply is probably built from that field. So after a first display answered "OK", "02|", a later ZADISP display answers with "02" again even though nothing was picked. The simplest fix is to clear _zahlungsartFromList to an empty string in the same place that rebuilds the list and resets _oldIndex. I could clear it after OK is sent instead, but tying it to the list rebuild keeps the list and the pick in step, and the existing comment can say so.

The existing test already does a first pick and expects "OK", "02|". I extend it right there. It shows SHOW-DBOXANZAHLUNG with "1|BAR|+|5000", taps btnUebersicht and expects "ZADISP". Then it shows SHOW-DBOXZADISP, taps btnOK without choosing a row, and asserts "OK", "|". After that the test goes on as before.